When the device reports its max_set_val in ATT mode, the stored MaxATT ignores the reported multiple and just equals MinStep, so the attenuation ceiling is wrong. The loader also reports success even when nothing was read, such as when disconnected, when no VERSION comes back, or on an error. MaxATT should reflect the device's value, and callers should be able to tell when loading failed.

In the max_set_val branch I already parse `multiple` from the reply, but then discard it and set Properties.Settings.Default.MaxATT to MinStep alone. The reported maximum is a count of steps, the same way GetCmdData treats it, so the stored value should be multiple times MinStep. I keep the existing Save call and note the unit in a comment so nobody "simplifies" it back. At the end of the method, reaching the fallthrough return means nothing was loaded: not connected, no VERSION, or the catch swallowed an exception. So that path should return false, not true.

Callers that currently ignore or rely on the true result probably need a look, because they may start taking a failure branch they never took before. A test should check that a max_set_val reply with a given multiple yields MaxATT equal to multiple×MinStep, and that a disconnected or exception path returns false.